The waypoint-naming code in the database helper still imports several QvX namespaces, which the project is moving away from, and calls the online address lookup in a form that no longer fits it. The file should build without QvX, and naming a waypoint from its address should keep working at a fine, street-level detail.

Today this helper imports QvX.GeoTools, QvX.GeoJson, QvX.Crs, QvX.Kml and QvX.Gpx. When it names a waypoint, it awaits MultiSearch.SearchAddress with only the waypoint's coordinate. If an address comes back, it is applied to the mark through ApplyToMark, which sets Name from Short and Info from Long. If the lookup fails or returns null, the old name stays, and the finally block can still number it. Across the project the QvX usings are being dropped, so these imports have to go too. I still need to check that nothing in this file uses types from those namespaces, or the build breaks.

The lookup now takes a second argument. I pass 18, which is probably a street-level detail or zoom, but I need to confirm what MultiSearch expects before relying on that. A test should pin down two cases: a null lookup leaves the name unchanged, and a real address sets both Name and Info.